The host boot test stops at login and then calls ZoneManager's InitLocationHome itself to reach the sync server. That skips the real path a player takes after logging in: building the avatar, showing the loading screen and queueing the outdoor maze load. The test should instead follow the game's own trip home from login all the way to a sync session that hands on server notifies.

Right now the test waits for GameSettings.isLoggedIn, checks the player oid, and then calls ZoneManager.Instance.InitLocationHome by hand. After that it waits for SyncManager.Instance.loggedIn before pushing a GSFChatNotify through. That proves the sync handshake works. It does not prove that logging in actually leads there on its own, which is the part most likely to break. I want the test to stop driving the zone load. It should let the game assemble the avatar from blank models, raise the loading screen, queue the maze loader, and ask the location for the sync server by itself. As the signal that this is done, I'll listen for the "SyncReadyToContinue" notification through NotificationService<bool> and record its flag. I prefer that to polling SyncManager.loggedIn, because it marks the end of the flow rather than one step inside it. While that is still going on, GameObject.Find("LoadingScreen") should return something, so I'll assert that too.

The natural flow does a lot more work, so the RunUntil budget goes up from 300 to 1500. The chat notify check afterwards stays as it is. There is one catch: the test ends mid-load, and clicks stay disabled until the loading screen goes away. That would leak into other tests through the Mouse singleton. So Dispose has to set Mouse.Instance.clickingEnabled back to true before it resets the PlayerLoop and stops the server.